Expressions that point to another object — such as a presenter's target, a delayed effect, or a drawable brush's source — resolve to nothing when evaluated. Property evaluation gives the expression only the time, so it has no starting point from which to look up the referenced object. References should resolve against the hierarchy the property's owner belongs to. Node graph members also need to read an engine property's current value and the property behind it.

Today PropertyEvaluation.Evaluate builds an ExpressionContext from context.Time alone and hands it to the expression. A reference-style expression searches from the context's owner. With no owner, it never finds its target and falls back to the type's default. So every Target, Effect or Drawable property driven by a reference comes out null. Property<T> already knows its owner through IOwnedProperty. The simplest fix is to pass that owner into the context's Owner when evaluating. I prefer that over threading an owner parameter through every caller of Evaluate, because the property already carries it. When the property is not an IOwnedProperty, or has no owner yet, Owner stays null. In that case the lookup still returns default, the same result as today, which is an acceptable fallback.

While I'm in here, node members expose an INodePropertyAdapter so the graph can read a member's value and reach the underlying IProperty. Property<T> should implement it explicitly, returning Value from GetValue and returning itself from GetEngineProperty. I'm also declaring IListProperty<T> as a plain IList<T> marker for list-valued properties. A test should put an object and a presenter under one root and give the presenter's Target a reference expression to that object's id. Evaluate must return that object. A property with no owner should still evaluate to default.